Throughout the game code, boolean checks are written as comparisons against a local variable that is always true, often with a misleading name like isKoreaVersion or isPlayer. This makes simple conditions hard to read. Such conditions should test the boolean directly, with no change in behavior.

In CharInfo, SaveChallengeComplete and SavePossession each declare a local SAVE_TRUE set to true and compare val against it before choosing 1 or 0 for saveValue. CharBuyTypeDescription does the same with ComData.isKoreaVersion. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. In other classes the local is named isKoreaVersion, isPlayer or isShow, which suggests it means something it does not. I could turn the local into a shared constant, but that would keep the redundant comparison. Testing val and ComData.isKoreaVersion directly is the clearer fix.

The same pattern shows up across the project: MotoInfo, ComData's sound save methods, the pickup controllers and the UI popups. I am cleaning those too, keeping each condition's truth table the same. Negated branches such as !ComData.isKoreaVersion stay as they are. Because this is pure refactoring, a test should confirm the stored value for true and false in both save methods, and that the Korean or English description is picked the same way as before.